The session fields and checks that the HUD card code uses have opaque names: `G(2)`, `hye`, `hyf`, `hyg`, `hyh`, `hyi`. This makes the card passives and the pact-blessing pool rule hard to read and easy to get wrong. These members should have descriptive names everywhere they are used, and gameplay should stay exactly as it is.

In the HUD code, the pact blessing `Setting.C` is taken out of the pool when `session.G(2)` holds. The card passive switch writes `hye`, `hyf`, `hyg`, `hyh` and `hyi`. Going by how they are used elsewhere, these appear to be the HUD scale, map scale, damage multiplier, enemy scale and boss scale. The special-chance code, for example, multiplies by `hyf` as a map factor. In this file I rename the check to `IsFlagUnlocked(2)` and the fields to `HudScale`, `MapScale`, `DamageMultiplier`, `EnemyScale` and `BossScale`. The values assigned (0.5f, 3f, 2f, 0.6f, 0f) and the Force/Implode flags stay as they are.

I am choosing a pure rename over wrapper properties or comments so that the old names go away completely. That means every other caller has to change at the same time. That includes `ScaleCost` in the same namespace, the special-chance code in Effects2, and the slot meter in GameSession, which moves from `HasUnlock` to `IsFlagUnlocked` as well. I still need to search the rest of the project for any other readers of the old names. Tests should pin the values each passive sets, and check that `Setting.C` is removed when flag 2 is unlocked.